In the tutorial grids, negative tiles only ever come up as -3 or -2, never -1. The negative draw should cover all three negative values, -3 to -1. Otherwise the tutorial never shows a -1 tile, and the odds between the negative values are skewed.

ChooseValue in Grid_tutorial picks from VALUES_ARRAY. The positive branch calls UnityEngine.Random.Range(3, VALUES_ARRAY.Length), and according to the comment that gives indices 3 to 11, which are values 1 to 9. The negative branch calls Random.Range(0, 2). With int arguments the upper bound is exclusive, so only index 0 or 1 can come out. The comment reads those as -3 and -2. Index 2, which the comment does not mention, can never be drawn. That is an off-by-one: the bound was written as if it were inclusive. The fix is to raise the upper bound to 3. I'd rather do that than switch to the float overload, because the positive branch already depends on the exclusive int behaviour.

The same expression appears in Grid_tutorial_2 and Grid_tutorial_3, so I'm fixing all three. Other grid scripts probably share the same copy and still need checking. The comments that list the ranges must change to say -3 to -1. A test should call ChooseValue(false) many times and check that every result is -3, -2 or -1 and that all three appear. It should also check that the positive results stay within 1 to 9.